The local admin account still accepts the built-in "Admin" / "admin" login even when neither the environment variables nor the configuration define admin credentials. The admin should only be able to sign in with a name and password that someone has actually set.

Right now the local admin credentials come from ADMIN_USERNAME and ADMIN_PASSWORD first, then from Admin:UserName and Admin:Password in configuration. If both are missing, the code falls back to hardcoded "Admin" and "admin". Because of that fallback, the existing check for empty configUser or configPass never fires when configuration is absent, so a deployment with no admin settings still has a working default login. I want the fallback to be an empty string instead. Then the empty-value check probably rejects the login, though I still need to confirm what that branch returns. Since appsettings.json already ships "Admin" / "admin", default installs keep behaving the same, and I'll update the priority comment to say so.

A test should build Authentication from an in-memory configuration containing Admin/admin and assert that the matching UserLogin is authenticated. It should also use an empty configuration and assert that the same login is refused. The test file will need the configuration and models usings.